When a table node in the Firefox plugin is located by selector alone, there is no automation element. Building its common properties then fails because the code reads a process ID from that element. The node should still get its selector and CSS selector, with the process path and name simply left empty. The same problem exists in the other browser plugins.

Right now the table branch builds tableNodeSelector from chromeTab when needed. It then calls ExtractViewData.GetMainModuleFilepath on automationElement.Properties.ProcessId.Value without any check. A node found only by selector has a null automationElement, so that call throws before we reach BuildCssSelector and AddCommonProps. I want to guard it so the code only asks for the process path when an element exists. Otherwise processPath and processName both stay null.

The out variable is currently declared inline. Because the call is now conditional, processName has to be declared up front and set to null so it is definitely assigned on both paths. I'd rather pass nulls through than skip AddCommonProps: the selector and CSS selector are still valuable without process details. AddCommonProps probably tolerates a null path, but that still needs a look. The Edge, Sogou and generic DesktopAutomation tab code have the same pattern and need the same guard. A test should build a table node with no automation element and confirm the result carries the selector and CSS selector, with no exception.